The helper that reads a device path through the SetupDi calls uses local names that are hard to follow. `requiredSizeIsEight` suggests the size is always eight, but it is the size reported by the first query. `did` says nothing at all. Please rename these locals so the two-call detail query reads correctly. Behaviour must stay exactly the same.

GetDevicePath calls SetupDiGetDeviceInterfaceDetail twice. The first call passes IntPtr.Zero and a size of 0. It is expected to fail and only fill in the required size. When it fails, the method builds a DeviceInterfaceDetailData and sets its Size to 8 on 64-bit or 5 otherwise. It then calls again with that struct, passing the reported size both as the buffer size and as the out parameter. On success it returns DevicePath; otherwise it returns null. The local `requiredSizeIsEight` is misleading. The eight belongs to the struct's Size header, not to the required size, and the name invites someone to hardcode 8. `did` is opaque. I am renaming them to `requiredSize` and `detailData`, which match the comment and what they hold. I am leaving the header-size ternary and the control flow as they are. This pass is the same kind of readability cleanup as replacing literal packet offsets and sizes with named values in the packet-building code.

This is a rename within one method, so nothing outside it needs to change. The P/Invoke signatures stay the same. No new test is needed. Existing device enumeration should still return the same paths, and the null return when the first call unexpectedly succeeds should still hold.